When a payer type starting with A, B, C or 5 is requested, the compliant identifier list is sometimes built by comparing the raw payer type codes against compliant UTINs instead of the matching taxpayers' UTINs. This gives wrong or empty results. Concurrent calls can also disturb the shared semaphore's count. Results should always be based on the resolved UTINs.

Right now the branch calls `semaphoreSlim.WaitAsync(0, cancellationToken)`. If that returns true, it skips the query and uses `request.PayerType` itself as `resolvedStin`. Those are type codes, not UTINs, so intersecting them with `demandNoticeCompliant` is meaningless. If it returns false, it runs the `_context.Taxpayers` query without holding the semaphore. Either way it calls `Release()` afterwards, so a caller that never acquired the semaphore still releases it. That probably pushes the count up or throws once the maximum is reached. Skipping the wait when the semaphore is busy, or dropping it entirely, is not an option, because the semaphore is probably there to keep the shared context from being used concurrently.

So I'll always await `WaitAsync(cancellationToken)` and always run the query while holding the semaphore. The release goes in a finally block, so a cancelled or failed query doesn't leave it held. The intersection step stays as it is. A test should check that the result contains the UTINs of taxpayers whose `TaxPayerTypeID` matches the requested codes, never the codes themselves. It should also check that the semaphore's count is unchanged after a normal call and after a cancelled one.